Two things are wrong. The candidate dump prints nothing, so while debugging near a junction I can't see which candidate roots and links the corrector is tracking. After a full reset of the GPS data, the next fixes fail instead of picking up the route again. Dumping should list the title, then every root, then every link. A reset should leave things usable, so fixes right after it work.

`dumpCandidates` currently takes a title and does nothing. I'll make it write the title to the console. After that it writes one line per root from index 0 through `m_lastCandidateRoot`, prefixed "root ", and then one line per link through `m_lastCandidateLink`, prefixed "link ". Each line uses the candidate's `toStr()`. The test captures `Console.Out`, so the order and prefixes need to stay exact: title, roots, links, then the trailing empty string from the final newline.

For the reset problem, the clearing code nulls out each pooled entry and then sets `m_candidateLinksPool` itself to null. It already reallocates `m_candidateRoots` right afterwards. The pool should get the same treatment and be reallocated as a fresh `CandidateLink` array. It can't stay null, because the next fix probably indexes into it. The size is `START_OF_ROUTE_MAX_VELOCITY`, which is an odd-sounding constant and still needs a check that it is the intended capacity.

Other code has to change too. The corrector's reset must clear its winner, previous-winner and secondary-winner references. The tunnel check must guard against a null `tempCandidate`. A test should reset mid-route and then check that the first fix is accepted and that later fixes reacquire link 2.